Scenery objects such as a passing train currently do nothing. Their lifecycle methods are empty, so they never start their animation or sound, and never move. They should stay still until the run has gone past their configured start distance. Then they should play once and slide sideways at their set speed, so the background comes alive at the right point in the level.

Right now Awake, OnEnable, FixedUpdate and Update in KSceneryControler are all empty, so the fields animationName, shoutSoundFx, startDistence and moveSpeed have no effect. I'll cache the Animation component in Awake. OnEnable resets two flags, since pooled or re-enabled scenery has to start from scratch. Update compares KIGameMode.Instance.moveDistence against startDistence, strictly greater-than, and arms the move. FixedUpdate does the work. On the first armed tick it plays the named animation and the shout particle, guarding against a missing Animation or missing sound. After that it shifts position along Vector3.right by moveSpeed times deltaTime, so a negative speed moves it left.

I keep the distance check in Update and the motion in FixedUpdate, with a separate started flag so the effects fire only once. KIGameMode now being a MonoBehaviour with a static Instance is what makes the lookup workable. A test should check that the object stays put below the threshold and moves at moveSpeed once past it.